The mosaic grid rendering code has many local variables with names that say nothing about what they hold. Examples are xn and yn for the block counts in the divider layout, deltaScaleResult and deltaScaleResult1 for the two phase scales in the finishing animation, and a variable called borderColor that actually holds the total-version colour. There are also several temporaries that are assigned and then used once. The code is hard to read and easy to misread. The goal is for the names to match what the values mean and the extra temporaries to be dropped, with rendering behaviour unchanged.

The grid setup divides the row and column counts by CrossStep. It stores the results as xn and yn and loops over xn - 1 and yn - 1 to place horizontal and vertical divider prefabs. It then loops over every pair of inner dividers to add a centre piece and two arms. It stretches the arm in the last block when j equals yn - 2 or i equals xn - 2. The names xn and yn suggest x and y coordinates. In fact they are counts of blocks along rows and columns. Because the comment above the loop already talks about "xn - 1 inner dividers" for rows, the mismatch between the name and its meaning is easy to trip over. I want rowBlockCount and columnBlockCount. I will update the comment to match so it still reads "For 15 rows there are 2, at row positions 4 and 9".

In the colour update, the branch for TotalVersionColor copies its value into a local called borderColor and paints TotalSpriteRendererList with it. The next branch handles BorderVersionColor. That makes the first name misleading. Someone scanning the code could think total sprites get the border colour. Renaming it to totalColor fixes that. The value and the list stay the same.

The finishing animation has two phases. The first sets a scale of CenterStartScale * 18 / RowCount over 0.5 seconds. The second uses * 7 / RowCount over 1 second and raises the picture by CenterPositionY. The variables deltaScaleResult and deltaScaleResult1 are not deltas. They are target scales, and the trailing 1 hides which phase they belong to. phase1Scale and phase2Scale say both things. The comments already describe phases, so the names line up with them.

A few places store a value in a local only to use it once. RefreshCellClear fetches a cell and calls SetEmpty. The group completion method keeps the wave explosion object in a local only to return it. Inlining these is safe because each local is read exactly once and nothing runs in between. The order of calls stays identical: StartGroupCompletionSpecular still runs over the cells before CreateWaveExplosion.

I am choosing renames and inlining rather than pulling the divider and arm placement into helpers. The nested loops with the stretch check for the last block are tightly tied to the local indices. A restructure would risk changing positions or the 0.5 stretch, and a naming cleanup should not take that risk. Edge cases still deserve a look after renaming. If RowCount is smaller than CrossStep the block count is 0, so the loop is asked to traverse -1. Whatever Helper.Traverse does with that, it does the same under the new names. The same holds for the "- 2" comparisons when a block count is 1. I am not changing any arithmetic. The same cleanup is happening in related cell rendering files. Parameter names like paletteSlotIndex1 are being tidied there, and the crystal sprite lookup is being renamed to GetCrystalSprite. Any remaining callers of the old lookup name need updating so the project builds.

Since behaviour must not change, a test should compare rendered state before and after. It should check the number and local positions of the divider, centre and arm objects for a grid like 15 rows. It should confirm the last-block arms get scale CrossStep - 0.5 on the right axis. It should check that total sprites take TotalVersionColor. It should check that the two animation phases target 18/RowCount and 7/RowCount of the start scale. Finally, a cleared cell should become empty and group completion should still return the wave explosion object.